When a serial message for a card slot cannot be applied to the loaded job, the receive buffer is cleared and no mark happens. Afterwards, though, the slot seems to stop taking further input, so the operator has to intervene before the next good code is used. A failed message should be dropped quietly, and reading should carry on for that slot. To cover this, the shared test job needs an extra object that can be used to provoke such a failure. The existing form tests must still pass with that richer job loaded.

In the receive loop, the buffer is cut at the last terminator and handed to ChangeContent. On success, the text is logged with the card serial number. On failure, the else branch only empties strReceiveData[i]. It never sets m_bRading[i] back to true. The success path probably re-arms reading somewhere the failure path does not, but I still need to confirm where the flag is cleared. Either way, the fix is to re-arm m_bRading[i] in the failure branch next to the buffer reset. I also need to update the comment so it says that reading goes on, while the rest (no log line, no mark, valid fields already written) stays as it is.

To exercise this, I'm adding a fourth object named "11" to the shared job file used by these tests. It is probably meant as something ChangeContent can't handle cleanly. That addition changes what the existing tests observe. After loading the job into a slot, LmcMulti.GetEntityCount now reports 4 instead of 3. This applies to the single-load test, to both slots in the two-slot setup, and to the test that checks File0 and the textBox contents. The unloaded slot stays at 0. On tab 4, the cbb_ObjectName list gains "11" after "SN", "TXT" and "01". Index 1 is still "TXT" with content "HELLO", so the selection-based assertions that follow don't move.

Changing the fixture is better than building a separate job for one test. Every test then runs against the same file, and a count mismatch shows at once if the fixture drifts again. The new test itself should check one thing. After a message that fails in ChangeContent, the buffer is empty and m_bRading for that slot is true again. A following valid message should then be applied and logged.